The match record screens, both the player detail popup and the position record view, format rating, pass success rate and run distance with noisy, redundant float casts. In the detail popup a float local is also named with an integer prefix. The arithmetic should read cleanly and naming should be consistent, with every displayed value and format staying exactly as it is today.

In the detail popup, rating is shown as rb.m_iRating divided by (float)10, and distance as rb.m_iRunDistance divided by (float)1000. Pass rate is stored in a float local called iRate, and the "i" prefix suggests an int. It is computed as (float)m_iPassSuccess / (float)m_iPassTry times 100. A float literal like 10f or 1000f already forces float division, so those casts are just noise. In the pass-rate ratio, casting one operand is enough to promote the other. I'll rename iRate to fRate to match its type. I'll keep the zero-attempt guard, so a zero m_iPassTry still gives 0 instead of a division by zero.

The same pattern shows up in the position record view and the scout offer info, so I'm cleaning those as well. One risk is that removing a cast could turn float division into integer division. In each spot I make sure at least one operand is still float: the literal, the remaining (float) cast, or configValue. In the Vector3 constructor, an int argument converts implicitly. A test should check that a rating of 73 formats as "7.3", that 10450 metres formats as "10.5" km, and that a pass rate with zero attempts still formats as 0.0, all unchanged by this cleanup.